Closing all leveled message boxes is unreliable. The close-all call hands the collection a removal predicate that is only created when a particular helper has already run on some box, so in practice open boxes may stay on screen or the call may fail. Separately, the panel switch button can end up calling its switch handler several times per click when its setup runs again for the same button. Close-all should close every non-constant box (or every box when forced) as soon as any box exists, and each click should switch panels exactly once.

Right now `ms_allLeveledMessageBoxRemoveFunc_closeAllLeveledMessageBox` is lazily assigned inside `DictForEachFunc`, and nothing on the normal lifecycle guarantees that has happened before `CloseAllLeveledMessageBox` sets `ms_forceToClose` and calls `Remove` with it. Depending on how `Remove` treats a null predicate, that is either a silent no-op or an exception. The simplest dependable fix is to call `DictForEachFunc` at the start of `Awake`: it already guards with a null check, so repeated calls from many instances are cheap, and any box that can be registered has woken first. I still keep a null check in close-all, because before any box has woken the predicate can legitimately be null, and then there is nothing to close anyway.

The existing comment on the predicate is also misleading. It claims the first constant box stops the loop so later boxes stay open. The predicate is used as a removal filter: entries it returns true for are dropped and closed, while a constant box just returns false and stays listed. I rewrite the comment to say that, including that null entries are dropped, so nobody "fixes" behaviour that isn't broken.

For the switch button, the code does `onClick +=` on the `UIEventListener` each time that setup runs, so reconfiguring the same button stacks `SwitchPanels` delegates and one click toggles twice or more. Clearing `onClick` first makes the handler list deterministic. That does drop any other listener someone attached to that button, which I should check for elsewhere. Tests should pin down that close-all with no woken box does nothing without error, that after one box wakes close-all closes non-constant boxes and keeps constant ones unless forced, and that repeated setup still yields one switch per click.